When the scraper parses a page of tracks, a track with no play link throws and ends processing for the whole page, so the remaining tracks on that page are lost. Also, genres split from a comma-separated headline keep stray spaces. Such tracks should be skipped with a warning, and genre names should come out clean.

For each track the code reads the play link through GetAttributeValue and then calls Replace on the result to strip expectedHREFPrefix and expectedHREFSuffix. When the link is missing, that value is null. The existing comment says Replace then throws and the page ends, so every track after the bad one is dropped. Right below, there is already a per-track skip: if StringHelper.StringIsNumber fails, it logs "Failed to extract catalogue number" and continues. I want the null case to go down that same path rather than a new one. So I only strip the prefix and suffix when the value is non-null, and I add a null check to the condition. That way I don't have to depend on how StringIsNumber handles null. I also update the comment.

The genres come from splitting sGenres on ','. That leaves a leading space on every entry after the first, so a string like "Rock, Pop" gives " Pop". Trimming each piece fixes it, and it has to happen before the isSearch branch uses the names. A test should feed in a page where the middle track has no play link and check that the tracks after it are still returned and a warning is logged. It should also check that "Rock, Pop" yields exactly "Rock" and "Pop".